When the updater cannot overwrite a file because the main program is still running, the copy failure is silently swallowed. Users and maintainers get no trace of why the update didn't apply. The version log should record that the update to that version failed, including the reason.

In the autoupdater, the file copy step calls File.Copy(infile, outpath, true) inside a try. The catch for IOException is empty, so a locked target file, such as a busy executable, leaves no record at all. The fix is to capture the exception and pass its message to WriteErrorLog. I could let the exception propagate instead, but that would abort the remaining files and change the flow. Logging keeps the current best-effort behaviour. Judging by the test, the log entry should read like "1.0.0更新失败: " followed by the message. I still need to check how WriteErrorLog formats it and writes to the log node in version.xml. The XMLoperationClass condition on isCoverNode looks inverted, which probably affects how log nodes get appended, so it gets corrected at the same time.

For the test, I copy /bin/sleep over the app file for version 1.0.0 and start it with argument 60 so the file is busy. Then I serve an update for 1.0.0, run the updater, kill the process, and assert that the log text in version.xml contains that failure prefix.